The social dialogs (leaderboards and others) repeat the same dialog setup as the results dialogs and the interface dialogs: node creation, fade, field filling, button layout and registration with the DialogManager. Build them all through one shared path, so a change to dialog construction happens in one place and none drift apart.

SocialDialog currently does the whole construction itself. It creates the node through Kit.Node, adds a DialogFadeInOut with a 0.3 fade time, adds the T component and wires _DialogInOut. It then runs build, calls Kit.Fill and Kit.Layout, and appends to dm._Dialogs. ResultsDialog does the same and then hides the fade. The existing Dialog<T> with a bool active does the same again, minus build, and finishes with SetActive. Three copies of the same sequence is the problem.

I'll give Dialog an overload that takes an Action<T> build and invokes it with build?.Invoke before Fill. That way the bool overload can pass null and then set the active state itself. SocialDialog becomes a single call. ResultsDialog calls the overload and then sets dialog._DialogInOut.Visible to false. The order matters: build must still run before Kit.Fill, so fields set by build aren't overwritten, and the new overload must not call SetActive, because social dialogs never did. A test should check that a social dialog still has fade time 0.3, build-set fields preserved, buttons laid out, and exactly one entry in dm._Dialogs.